The Preferences dialog is still bound to the external HB analysis library. Its graph-display choice uses that library's graph data enumeration, and its optional output file checkboxes (HBU, CSV, HBV, COV, LOG, RES) reach the application settings through that library's optional-files interface. The program now keeps its own preferences and its own analysis types, so the dialog should work against those instead. If the settings object no longer implements the old interface, opening or saving Preferences fails on a null reference. Choosing Normal or exponential averages, and choosing which files to write, should load and save correctly.

The dialog's private GraphData property maps two radio buttons, rdGraphNormal and rdGraphExpAverages, onto SSI.Analysis.HB.GraphData. Normal and ExponentialMovingAverage each check one button. Any other value leaves both unchecked, and the getter then falls back to Normal. On load, the form casts SOLLAZAApplication.AppSettings with "as" to SSI.Application.IOptionalFiles and reads six flags through GetFileOption. On save, it does the same cast and writes them back with SetFileOption. The settings object is now the program's own ACAHBSettings, which implements IACAHBSettings. If that does not also implement the old SSI interface, ao is null and the very next call throws. The comments in both places already warn about this.

I want the form to use the program's own AlreRa.ZallaDex types, and the other file that used SSI.Analysis.HB is moving the same way. The graph enum there names the second member ExponentialAverages rather than ExponentialMovingAverage, so both the getter and the setter need that name. The optional-files interface in ZallaDex exposes ShouldWriteExt for reading. The load path switches to that name, while the save path keeps calling SetFileOption on the new interface type. I still need to confirm that ZallaDex.IOptionalFiles really declares SetFileOption with that signature. I also need to confirm that ACAHBSettings or IACAHBSettings implements it, since otherwise the cast still gives null. I could wrap the settings in an adapter that implements the old SSI interface, but that keeps the dependency I am trying to drop. Pointing the casts at the new interface is simpler.

The GraphData mapping should keep behaving as it does now. An unknown value checks neither button, and the getter returns Normal when neither is checked. I will leave the null-returning "as" cast alone rather than change how failures surface. The only change is the type it targets.

A test should pin down a round trip of each GraphData value through the property. It should also check that loading reads all six extensions from the settings object and saving writes the same six back. Finally, it should check that the cast of AppSettings to the new interface is non-null with the real settings class, so the Preferences dialog opens and closes without throwing.